The cached deal stage lookups share one entry among all users of a locale. A cache hit returns the list without going through DealStageService, so its ListStages check only applies to whoever filled the entry. A user whose broker or role lacks that right can still get stages cached by someone else. Cached results should only reach callers with the same broker and role.

Today BuildCacheKeyForAllDealStages builds a DealStagesCacheKey from the user's LocaleId with null broker and role. BuildCacheKeyForDealStage passes the stage id and locale with the same two nulls. The lookup runs before the inner service, so the permission check inside DealStageService runs only on a miss. I could repeat the ListStages check in the decorator ahead of the cache read, but that would copy permission logic into every cached decorator. The key types already accept broker and role, so I will pass _userContext.BrokerId and _userContext.Role. Then any entry a caller can hit was filled by someone with the same broker and role, who passed the same check. I also need to rewrite the comment in the get-all path, which now describes the old behaviour. The same fix belongs in the renewal strategy, deal type, dead outcome, contract comment and market decorators.

The region keys stay as they are. So region-based invalidation probably still clears every broker and role variant, but that needs a look. The sample prefix in the comment, "dealstages_7_locale_2", may no longer match how CalculateCacheKey renders the extra fields, so it needs checking. Each locale, broker and role mix gets its own entry, so fewer lookups will hit the cache. A test should show that two users with the same locale but a different role or broker each reach DealStageService. It should also show that two users with the same locale, broker and role share one entry.